When an order is saved after a service has been taken off it, the staff assignments (jobs) for that dropped service stay in the database. They should be removed, so that only the services still on the order keep their staff rows.

Today the save loop walks `this._services`. For each service it writes the `OrderService` row, then deletes the `Job` rows matching that `ORDERID` and `SERVICEID`, then writes the staff rows again. That handles a worker removed in the check dialog. A service that is no longer in `_services` never gets an iteration, though, so its jobs are never deleted and become orphans.

I'll delete every `Job` for `order.ID` once, before the loop, keyed and conditioned on `ORDERID` only. This matches the delete of order services that sits just above it. Then each service in the loop writes its staff rows from a clean slate. Another option is to collect the removed service IDs and delete only those, but that needs extra bookkeeping and gains nothing, since every kept service rewrites its jobs anyway. I'll update the comment so it covers both cases. The test that saves an order after dropping a service should check that the remaining jobs for the order carry only service ID 1.